In the course recordings list, recordings inside a class group seem to be ordered by the date text, for example by day-of-month, and not by the actual date. When recordings span a month boundary, an older one can come before a newer one. Recordings in each class should appear newest first by their real dates, and a test should protect this ordering.

The existing test for CourseRecordingsAreGroupedByClassAndATappedOneOpensInTheBrowser only checks the group headers, "Class: 23001 - CWE (Workshop)" and "Media", and then taps "Normalisation walkthrough". It never checks the order of items within a group. So a sort on a formatted date string, such as the day-of-month text, would pass unnoticed. I want fixture data that breaks that kind of sort. Before the page loads, I lock session.Api.State and set DayOffset so that "Week 2 Lecture: Relationships" falls on the first of last month and "Week 1 Lecture: Entities" falls seven days earlier. That earlier date lands near the end of the month before. By real date, Week 2 is newer, but its day number is smaller, so a text sort would put Week 1 first.

The offsets come from State.Today, so the test holds on any run date. That includes near month ends, where a fixed number of days could stay inside one month. After the groups assertion, I tap the first group to expand it. Then I assert that the RecordingModel display items read Week 2 and then Week 1. The rest of the test continues as before.